The goods page can be shown either as a tab inside the main window or inside its own separate goods window. When it is in the separate window, the confirmation prompts for editing, deleting, and uploading loose-weight goods to the scale belong to the main window instead of the window the user is working in. In that case the prompt should attach to the goods window instead. In the tab, it should keep the current dimmed-overlay behaviour.

Today every confirmation on this page goes through ParentWindow.ShowConfirmDialog: the edit confirmation, the delete confirmation with the goods name, and the "upload all loose goods to the scale" prompt. That is right when the page is a tab, because the main window dims itself behind the dialog. The page can also be hosted in Window_Goods, though. In that case the dialog is owned by the main window rather than the window the user is actually in, so it can pop up behind or beside the goods window. Going by the intent, the goods window's opener already keeps the main window dimmed, so routing through ParentWindow there is wrong.

I'll add a small private helper that calls Window.GetWindow(this) and compares the result with ParentWindow. If they are the same, it keeps calling ParentWindow.ShowConfirmDialog. Otherwise it creates a ConfirmDialogWindow with Owner set to the hosting window and treats ShowDialog() == true as confirmation. I'm choosing this over adding a mode flag to the page because the visual tree already tells me where I am. All three call sites switch to the helper.

A test should check that in the tab the main-window path runs, and that in Window_Goods the dialog's Owner is the goods window and that cancelling aborts each operation.